Every validation and version error raised by the qbXML components, such as a required field not set, a QBXMLVersion too low for an operation, a bad AppliedTo line or a malformed import, comes out as an exception whose type name says nothing about what it is. The same is true of its base type. Anyone catching or logging these errors has to know unclear internal names to tell a qbXML error apart from other failures. The exception types should have descriptive names. Error codes, messages and catch behaviour must stay exactly as they are.

Right now every guard in the components throws `GKS` with a numeric code and a message. In this file, `SetQbxmlVersion` throws 752 when the version is below 2.0, the update check throws 752 below 9.0, and the adjustment-line builder throws 201 when the LineId or ItemRef is missing. The AppliedTo builder in `Gqc` throws 201 for a missing RefId or a half-set credit pair. The indexed line-field getter and setter throw 401 for an unknown collection name and 303 when `UfP()` returns null. The callers only ever see the type name `GKS`, or its base `GKa`, which tells them nothing.

The cause is simply the naming. The behaviour is fine, but the types cannot be understood on sight. Code that catches these errors, and anyone reading a stack trace, has to learn what `GKS` and `GKa` mean. I want the qbXML-specific error to be called `QbxmlException` and the general base to be called `ComponentException`, so both the throw sites and the catch sites explain themselves.

I could instead add a new, well-named subclass and leave the old types in place, or alias the names with a per-file using directive. A subclass would leave two names for the same thing, and every `is` check would have to pick one. Aliases in C# only apply within one file, so they would have to be repeated everywhere and would not change what a caller or a stack trace shows. A straight rename of both types, with every reference updated, is cleaner. It only changes names, and each throw keeps its code and message text word for word.

The part that needs care is the hierarchy. The import routine in `QbxmlComponent` catches the base type, resets `isImporting`, and rethrows when the caught exception is the qbXML type. Anything else it turns into a 500 "Invalid data for import." error. That only works if the renamed qbXML exception still derives from the renamed base. Otherwise specific messages such as the MIC mismatch or "Can't import multiple objects at once." would be swallowed into the generic one. The sales-order constructor also swallows the base type around its `SetQbxmlVersion("3.0")` call, so that catch has to name the new base as well. In the response parser, the variable typed as `GKS` has to be retyped too.

Beyond this file, the rename reaches every component that throws or catches these types: invoices, sales receipts, credit memos, statement charges, sales orders, received payments and the shared component base. Anything else that names the old types still needs a look. That includes the classes' own declarations and any documentation listing the exception types. The project will not build until every reference is moved, which makes it hard to miss one.

A test should pin down that behaviour is unchanged under the new names. Setting AdjustInventory's version below 2.0 should throw the qbXML exception with code 752. An adjustment line with no LineId should throw code 201 with the same message. Reading a line field through an unknown collection name should give 401. An import whose MIC does not match should surface that exact 500 message rather than the generic one, which shows the type check in the catch still works. The test should also confirm that the qbXML exception can still be caught as the base type.